The WWS input form code for points 8 through 12 is hard to read and out of step with the rest of the form. Locals carry opaque or misleading names such as p8, p8pt, p8l, nOK, oForm, dTravail and takenVan. Section dividers are bulky XML summary blocks full of slashes, and one boolean assignment has redundant doubled parentheses. The goal is consistent, self-describing local names and plain section comments across these handlers, matching the naming used elsewhere in the form. Behaviour must not change at all: the same points, caps, rounding and formatting.

The handlers for points 8 to 12 work, but their locals say nothing about what they hold. In HerberekenTotaalPunt8, p8 is the sub-type points and p8pt is the running total. The lift handler uses p8l. The Validated and Validating handlers cast the sender to a TextBox named oForm, which suggests a form and not a text box. Point 12's recalculation reuses dTravail for the old and new totals. The final-total code calls the rounded points takenVan, a name whose meaning is unclear. The LeesWaarden methods return a flag named nOK, which reads like an integer.

Other parts of the same partial class are moving to a Hungarian-style scheme: bRet for success flags, bEnabled for enable toggles, and d-prefixed doubles. I want these sections to follow the same scheme so the whole form reads alike. I'll use bRet for the read methods and tb for the cast sender. For values I'll pick names that say what they are: dTypePunten and dTotaal in point 8, dLiftPunten for the lift value, dWaarde for a field value being clamped or reformatted, and dPunten for point totals in points 12 and the final total.

I'll keep this a rename only, with no deeper restructuring. The clamp handlers for points 8, 9 and 10 could share a helper, since apart from the event they handle they differ only in the cap of 17, 25 and 40. Point 12 repeats its 1.35 factor block for the old and new totals and could also be factored out. Each of those would move logic around and make the change harder to check. The aim is readability with zero behavioural risk, so I'll keep every statement in place and change names only.

I also need to keep the odd parts exactly as they are. The existing comments record them. Point 8's total is capped at 17 with no lower bound, and the same holds for 9 and 10 at their caps. Lift points count only when WoningHeeftLift() is true, even if the lift box holds a value. Math.Round uses banker's rounding in the final total. Point 12 stores the flag before reading the total. Renaming has to keep all of these intact, including which variable is reassigned where. In point 12 the single variable is deliberately reused for the new total after the old one is written, and dPunten keeps that pattern.

Beyond the renames, I'll replace the three slash-banner summary blocks for Punt 9, Punt 10 and Eindtotaal with short line comments. These are doc comments only on private methods, so nothing depends on them. I'll also drop the doubled parentheses around the service-flat check in InitPunt12. That is only a style change, because the comparison already yields a bool. The matching cleanups in the other partial files, such as the ternary-to-bool assignments, bRet and bEnabled renames and unused usings, belong to the same tidy-up and should go in together.

Tests should show that the output is unchanged. For point 8, a sub-type of 3.00 plus a checked lift gives 5.00, and no selection shows 0.00. For the caps, entering 20, 30 and 55 yields 17.00, 25.00 and 40.00, and a negative entry is kept. For point 12, a service flat turns 100.00 into 135.00. For the final total, 134.5 rounds to 134 and 135.5 to 136, with the max rent looked up on those whole points. The LeesWaarden methods should still return false on a parse failure. A clean compile also matters, since a missed rename would surface as a build error and not as a silent change.